There is no test confirming that the product code-map dialog actually recognises the seeded mapping. When a user adds a code map for 示例稳健一号集合资产管理计划 with 赢时胜 (company type 1), the duplicate should be reported. A regression test should pin this so the seed data and the dialog's code stay consistent.

The 新增产品代码对照 dialog fills the product code from the code its product lookup shows, which is the product's ExtProductCode, not some internal key. The seed data probably maps 示例稳健一号 for 赢时胜 (company type 1). If the seed row stores a different code from the one the dialog writes, ProductCode_Biz_Map.AddProductCodeMap would not see a duplicate and would quietly add a second mapping. Nothing in the tests today checks that these two sides agree.

I'll add a fact next to the existing client tests. It gets the admin user, finds the product by InvestorName through Data_ProductList.GetData, and builds a ProductCodeMap the way the dialog does, using ExtProductCode, CompanyType 1, the user's CompanyId and an arbitrary OtherProductCode. Then it asserts that the returned Message is exactly "该产品在此系统的代码映射已存在". Asserting on that message pins the duplicate check itself, not just a generic failure. Single() also fails loudly if the seeded product is missing or duplicated. No production code needs to change.